Code across the project calls the settings registries through fully qualified names such as Game.Common.MultitonBehaviour and Game.Common.SingletonBehaviour. This makes lookups verbose and inconsistent. The daily bonus UI also carries an unneeded using directive. The aim is shorter, consistent references, with lookups behaving exactly as before.

In this daily bonus code, the reward heroes are mapped through PlayerProgress.Instance.GetCurrentRarityHeroId. The resulting id is then resolved with a fully qualified Game.Common.MultitonBehaviour<object, HeroSettings>.GetInstance call. The file already has a using for Game.Common, so the prefix adds nothing here and the short name MultitonBehaviour should resolve. The using for Game.WindowsUtils probably has no remaining users in this file. I still need to confirm that nothing else here depends on it before I drop it.

The same cleanup applies to the other callers of MultitonBehaviour and SingletonBehaviour in other files. Some of those files may not import Game.Common yet, and each one needs checking. When short names are used, an enclosing namespace can hide a type. In BuyChestDialog, for example, a UI.Rarity type hides the settings enum inside namespace UI, so it needs an explicit alias. The real check is that the project still compiles. For this file, the lookup should still return the same HeroSettings instances for the current-rarity ids.